When an edit or a detail request for a balance record carries an id that matches no stored record, the facade throws a null reference exception instead of answering. Editing should instead return the usual "保存失败" failure result, and the detail lookup should return an empty response.

The edit handler calls BalanceRecordManager.getInstance().Load(keyIds) and passes the result straight into ReflectionObject.GetModel, using Model.GetType(). A stale or bogus id makes Load return null, so Model.GetType() throws. The detail handler has the same problem: it calls instance.toJSON() on whatever Load returns. I want the edit path to fail the way other facades already do, for example the Employ, InfoFolder and ExtField ones. Those return a dorvara.Common.Result with returnMessage "保存失败" through getJsonMessage(). For the detail read, returning an empty string matches what I am doing in the Site, SiteFolder and UserSpend facades.

I could make Load throw a clearer exception, but callers expect a JSON message, so a guard in the facade is better. The same guard goes into the other facades and managers that load and then reflect. A test should cover both methods with an unknown id: edit returns the failure JSON without calling UpdateEntity, and the detail read returns "".